The shared import-option enum's "every item before the document" value is being renamed to `VariableImportOptions.EveryBeforeDocument`. The old name, "EveryVarBeforeDoc", suggests it applies only to variables, but MIF2 uses it for cross-reference formats, paragraph formats and element definitions as well. The MIF2 settings page still refers to the old name, so it has to follow the rename. Afterwards it must behave exactly as it does now. Each of the four import groups must load and save its "before document" choice correctly. Each "only used" checkbox must stay enabled only when that choice is selected.

The MIF2 config control works in two directions. When it loads a config, it sets one radio button per option for four groups: variables, cross-reference formats, paragraph formats and element definitions. It checks each radio by comparing the stored option against `FirstUsage`, `EveryVarBeforeDoc` or `Never`. When it saves, it turns the radios back into an option with a nested conditional. If none of the three radios in a group is checked, for example mid-switch, it keeps the previous value in `currentState`. It also enables each "only used" checkbox (`cbUsedVariables`, `cbUsedXRefFormats`, `cbUsedPgfs`, `cbUsedElementDefinition`) only while that group's before-document radio is checked. The checkbox's value is still stored while it is disabled.

The need comes from the enum, not from this control. The member `EveryVarBeforeDoc` is becoming `EveryBeforeDocument`. The old name ties the value to variables, yet the same enum drives all four groups here, so the new name describes it better. The same round of work renames other shared names, such as `SectionTag.Types.SelfClosed` and the section segmentation and split/join modes. So this is probably a library-wide naming cleanup, and this file just has to track it to keep compiling.

I am choosing a straight rename over keeping the old member as an obsolete alias with the same underlying value. An alias would keep this file compiling untouched, but the misleading name would survive in every call site and invite new uses. There are only eight references in this control, four in the load path and four in the save path, and they are mechanical. Renaming them keeps the mapping one to one and leaves the logic alone. The nested conditional stays the same. So do the fallback to the previous option and the enabling rule tied to the before-document radios. Only the enum member name changes. I will also leave the radio and field names alone, such as `rbVarImportEveryXRefBeforeDoc` and `rbElementDefinitionImportEveryPgfBeforeDoc`. They are odd, but renaming them would reach into designer code and is a separate cleanup.

The real edge case is persisted settings. If configs store the option as its integer value, the rename is harmless as long as the numeric value stays the same. That needs a check in the enum definition. If they serialize the member name as text, previously saved configs holding "EveryVarBeforeDoc" would fail to parse or fall back to a default. The user would then silently lose their before-document choice for any of the four groups. I need to check how the MIF2 config is serialized. If it is by name, I need a mapping that still accepts the old value.

Everything else that uses this enum must follow as well. That probably includes the MIF2 importer code that decides when to emit variables, cross-reference formats, paragraph formats and element definitions, plus any default-config construction. A project-wide search for the old name should leave no hits once the build succeeds.

Tests should pin down the round trip for each of the four groups: loading a config set to the before-document option checks the matching radio, and saving with that radio checked yields `EveryBeforeDocument`. They should also confirm that when no radio in a group is checked, the previous option is kept. Each "only used" checkbox should be enabled exactly when its before-document radio is checked, and its value should be stored either way. Finally, loading a config saved before the rename should keep its before-document choice.